In the about form's code, two names mislead readers. The font-adjustment logic stores the screen scaling factor in a variable called "position", and the click handler for the support label is still named after a generic designer label. Both should describe what they are, so the code reads correctly. Behaviour must not change.

In adjustFontSize, the value read from PrimaryScreen.ScaleX is stored in a local named position. The thresholds are then compared against it: 1.75 and above, and 1.5 up to but not including 1.75. The existing comment speaks of 175% scaling, so the value is a scale factor, not a position. I am renaming the local to scale. The comparisons and the font sizes stay exactly as they are, so the scaling behaviour does not change.

The click handler label3_Click is hooked to lb_support.Click. The name is probably left over from the label's default designer name. I am renaming it to lb_support_Click so it matches the control, in the same style as the lb_* fields. The handler body is empty, and it stays empty.

Because the wiring lives in the designer file, the EventHandler registration there must point at the new name. Otherwise the build breaks. I still need to search the project for any other references to label3_Click.

There is no logic to test. A build plus a quick look at the form at 150% and 175% scaling should confirm the label fonts still change.